The code that saves schedules and rosters is very hard to follow. It branches on the weekly, daily, flexible and roster types, and the helpers that load the expanded details, the weekday tables passed to the writers, the roster calendar tables and the "expanded" flag all have opaque, meaningless names. The same flags and the window-mode string are shared with the button handlers, the layout code and the calendar builder, where they are just as unreadable. Give these members names that say what they hold or do, so maintainers can reason about the save paths. Behaviour must not change.

The save routine switches on the work type. For weekly it calls fCSHTkI4TKB(scheduleId), resets isCompressedSchedule to false, and passes WtsHhtDZ1hK to Function.Schedule_WeeklyExpandWeekday_Create. When it also writes the compressed copy under a new ID, it passes WXuHhEpU3t0 instead. Daily calls iyoHT2IyDiS first. Flexible calls CQVHTiIixDw and feeds XJeH3iwsfbm to the same weekly weekday writer. On the roster side, fDmHENKBivl decides whether only the header and the plain record are written. wmoHTCeZNSl and jxcHTnBKoJN gate the expanded weekly and shift paths, and VuHHtvQQnFF and WkuHE1vi5pY become the calendars handed to Function.RosterCalendar_Create. None of these names says anything. The only way to learn what WtsHhtDZ1hK holds is to go and find where it is filled.

So the real problem is readability, not a wrong result. I am naming by role. The read-and-fill helpers become ReadExpandWeekly, ReadExpandDaily and ReadExpandFlexi, plus ReadRosterWeekly and ReadRosterShift. The tables become dtWeeklyWeekdays, dtCompressedWeekdays, dtFlexiWeekdays, dtWeeklyRosterCalendar and dtShiftRosterCalendar. The flag becomes isExpanded. Across the other parts of the class, edLHEp3Pb4E becomes sWindowMode, and the copy flags become isCopyWeekly and isCopyShiftRoster. Those names match how the button handler and the layout code already compare them against "C", "Normal Schedule", "Weekly", "Shift" and the en_frmUI form names.

The code also invites a bigger cleanup. The long argument lists to Schedule_WeeklyExpand_Create and Schedule_DailyExpand_Create are made of dozens of equally opaque locals, and they could be grouped into an object. I'm leaving them alone on purpose. Renaming them needs a careful reading of each field's meaning. Reshaping the writer signatures would mix behaviour risk into what should be a mechanical, easy-to-review change. I'm also leaving the scrambled string lookup, the Jqjn5mRAshI2bvUF4lw...z4YfmDYFPOC(...) calls that feed the compressed schedule's name suffix and the weekly roster argument, exactly as it is.

The main edge case is consistency. These are fields on a class whose members span several files. isExpanded is set in the button handler only after every uniqueness check passes, and it is cleared before LoadUI. It is read in the layout code to choose between the large and compact windows, and again here in the roster branches. Every read and write has to move together, or the build breaks, or worse, a stale name survives somewhere. I still need to check for anything that reaches these members by string, such as designer files, bindings or reflection. I also need to make sure the new names don't collide with existing locals or members. sName and sDesc already exist, so a new name must not shadow anything.

Comments that explain the odd cases stay as they are. One says the isCompressedSchedule reset is needed because the flag is shared with the compressed copy. Another says flexible reuses the weekly writer as not compressed. Another says a null cboShift.EditValue throws and is logged. The call order doesn't change either: the roster read step still runs before anything is written, and the calendar result is still the method's result.

A test should confirm the behaviour is unchanged. A weekly save with template index 2 should write weekday rows for both the primary ID and the compressed ID, each from the right table, and the primary always written as not compressed. Flexible should write its weekday rows through the weekly writer as not compressed. A roster save with the flag unset should create only the header and the weekly or shift record. With the flag set, it should return false when the read step fails, and otherwise return the calendar-creation result.